A voided invoice opens with a tab title that lacks the " de Cobros" suffix. The comment above says voided invoices, like invoices and debit notes, should get it. Their tab should be labelled as collections so users can tell it from the payments and plain views.

Right now `_strTextoTab` is built from a condition that compares `_Tipo` with `clsInfoComprasVentas.Tipos.Ventas` three times, plus `NotaDebitoCXC`. The repeats add nothing, so only `Ventas` and `NotaDebitoCXC` give " de Cobros". `Compras` gives " de Pagos", and every other type, voided invoices included, gets an empty suffix. The comment clearly meant to list distinct types, so the repeats are slips in the enum names. Other screens have the same kind of collapsed comparisons being corrected alongside this.

I'll change the second comparison to `FacturaAnulada` and keep the ternary as it is. Rewriting it as a switch or a set lookup would mean a larger edit with no gain here. The third comparison still repeats `Ventas`, and which type the comment's "special invoices" refers to still needs a look. I'm not changing how the suffix is appended. A test should check four things: `FacturaAnulada` now gets " de Cobros", `Ventas` and `NotaDebitoCXC` keep it, `Compras` still gets " de Pagos", and an unrelated type gets "".